Annotations are supposed to appear only in the scenarios they belong to, but deciding that membership is tied to what is "checked" in the scenario picker. Membership should be a plain question about the annotation itself. It must hold for on-screen visibility and for saving a scenario's annotations, and it must survive a save and reload of the model file.

In AnnotationMgr_Cls, two places ask an annotation whether it belongs to a scenario, and both call `.IsScenarioChecked(view, path)`. One is the visibility pass, which uses `ActiveFormIndex` and `ScenarioMgr.CurrentPathName`. The other is the save loop, which uses `e_ModelViews.WKSP` and `ScenarioFullPath` when `IncludeChildren` is false. The name describes checkbox state in a picker, not whether the annotation is assigned to the scenario. I am reworking that query on Annotation as `IsAnnotationInScenario`, probably as its default indexed member, so both callers here have to switch to it.

I am keeping the surrounding logic as it is. Visibility still requires `OwnerForm` or `ShowOnVR` plus `ShowText` or `ShowTextBox`. `ShowInAllScenarios` is still tested first in the save loop, and the `IncludeChildren` path is untouched. Any other callers of `IsScenarioChecked`, including the manager form, still need a look.

A test should cover the full cycle. It writes annotations out and reads them back through the [ANNOTATIONS] section. It then checks that membership is true for the assigned scenario and false for another one. Finally, it removes the annotation from the current scenario through the manager and confirms that no scenarios remain.